When a user taps "Give feedback", the log zip is attached to the support mail as a plain file path, and to make that work the app makes the log file readable by every app on the device. Newer Android versions probably don't let apps hand out file paths like this, so the attachment can fail. Mail apps should receive the logs as a content link that only the receiving mail app may read.

Right now the mail intent builds a Java.IO.File for the zipped logs, calls SetReadable(true, false) so any app can read it, and puts Uri.FromFile into ExtraStream. On recent Android, passing a file URI to another app is probably refused outright, and the world-readable flag is the only thing letting a mail client open it. Rather than keep widening file permissions, I will get the URI from FileProvider.GetUriForFile using the authority PackageName + ".fileprovider", and add ActivityFlags.GrantReadUriPermission to the intent. That way only whichever app takes the intent gets read access. The SetReadable call is dropped. The zip itself stays where it is, in the app folder as Logs.zip.

This needs more than the intent class. The support library's FileProvider has to be referenced. A provider with that authority has to be declared in the manifest, along with a paths resource mapping the app folder under the name external_files. I still need to check that the folder really sits under the external files root. The feedback test should pin the exact content URI, including that path segment. It should also check that the intent's flags are exactly GrantReadUriPermission, and it should keep reading the zip from AppFolderPath to confirm it still contains the log marker.